The backpack and QoL code has drifted into vague or misleading local names, and this is making reviews harder. In the backpack authority, every chest GameObject is called `obj`. Elsewhere there are names like `z`, `o`, `f`, `item`, `hooks`, and a `sourceArea` that only holds a width. The resize path for a dedicated-server backpack also hardcodes a fallback width of 8 instead of using the backpack's configured width. I want names that say what each value is, and a resize fallback that agrees with the rest of the backpack sizing. Behaviour should otherwise stay the same.

Most of this work is about readability, but one piece is a real consistency issue, so I start there. In `ResizeDedicatedBackpack`, the width comes from `oldZdo.GetInt("Container.m_width", 8)` and is floored at 1. The height is then the larger of the stored height and the number of rows needed to fit `desiredSlots` at that width. The 8 only applies when the ZDO has no stored width. Even so, it is a second source of truth for the grid width. If the capacity width is ever configured or changed, a backpack with no stored width would be resized to a different shape than a freshly created one. I want the fallback to read `BackpackCapacity.Width`, which the rest of the sizing logic should share. I still need to confirm its current value and whether it is fixed or configurable. If it is not 8, this default changes for ZDOs that lack a width, and that difference is the point of the fix.

The naming problem is easiest to see in the backpack authority. `obj` is used for three different things: the backpack found by `FindExistingBackpack` in the ensure path, the instance looked up or created through reflection on `ZNetScene.CreateObject` in the ZDO path, and the object instantiated from the chest prefab in the local-test path. `BindRuntimeBackpack` also takes a parameter called `obj`. I will rename the lookup result to `existing` and the others to `host`. Those names match the existing code: an error message already talks about a "Vanilla chest host" and a comment about an "incomplete host", and they fit `BackpackHostVisibility`.

I am deliberately not restructuring anything. The temporary swap of the source `Container`'s width, height, privacy, guard-stone check and auto-destroy flags inside try/finally keeps its shape. The early `Destroy` of an incomplete host also stays, as does the `is null` versus `== null` distinction around `FindInstance`. Touching those would mix behaviour changes into a rename. The `is null` check in particular bypasses Unity's overloaded equality, so I will leave it exactly as it is.

The same pass covers the other files. `sourceArea` in the image-picking heuristic is the worst case. Its comment admits it holds only the width, so I am renaming it to `sourceWidth` and trimming the comment to describe both floored values. In the crafting transpiler, `elapsed` becomes `duration`. The comment there describes the inserted instructions in terms of the local the comparison loads, and I am not changing what is loaded. `hooks` becomes `flags` for the `BindingFlags` used to find `ZNetPeer.m_uid`. I am also renaming `z` to `zdo`, `o` to `outline`, `f` to `elementsField`, and `item` to `entry` where the loop restores weight-object active states.

The renames only affect locals and parameters, so there is no serialization or reflection impact. Reflection here looks up game fields like `m_elements` and `m_uid`, and those strings stay the same. I do need to make sure each renamed local has no shadowing conflict within its method. For example, `host` must not collide with another local in the local-test creation method. Every use also has to be updated, including inside the one-line error branch.

For testing, the renames just need a clean build and the existing smoke paths. The resize fallback deserves a specific check. Take a dedicated backpack ZDO with no `Container.m_width` and resize it to some slot count. The resulting width should equal `BackpackCapacity.Width`, and the height should be the ceiling of the slots divided by that width, but never smaller than the stored height. A ZDO with an explicit width should keep it.